The editor test module covers the custom-profile editor but not several other dialogs that write user data. Nothing checks that a cleared material assignment in the stock-profile editor survives a save and reload, that the standard-profile settings reach sysalio.ini and return at the next start, that changing the data folder brings the profile and material databases along and stores the project-number rule as the value its readers expect, or that the profile editor saves its type row. Without these checks, regressions in these save paths go unnoticed. The shareware locks on these dialogs should also be pinned.

The module already has a pattern that works. Fresh_Folders gives each test its own data folder. Start_Init loads the databases and ini settings, and Start_Driver starts the driver that tDriver.Stop later ends. A dialog gets shown, its private handlers are called through Invoke_Private, and Check records each expectation. The custom-profile test shows the round trip I want to copy: edit in the dialog, apply, reload from disk, compare. That test also changes the edition state, so I restore bShareware at its end. Otherwise every test after it would run in the wrong edition.

For the stock-profile editor I select size 2, material 1 through sHAuswahl and iAuswahl. I work out the flat index as iSProfil_MatAnz(1) + 1. I clear the checkbox at row 1, column 1 and raise CellValueChanged by hand, because setting a cell value in code does not do the grid's commit work. Then I apply. Before reloading sfp-01.rdb through S_Profile_Load, I write "0" into field 16. If the reload reads "5", I know it came from the file and not from memory. This dialog has no licence gate, so the test runs as it is.

The standard-profile settings test needs no driver. I pick the second radio button, a cut allowance of 4, and the end-allowance checkbox, then apply. I reset bUse_CutAdd_General, dCutAdd_General and bUse_EndAdd to their off values and run Start_Init again, which is what reads sysalio.ini. Only a real write and read-back can make all three true.

The data-structure dialog is the most involved. In the shareware build I check only that bShareware is set and Panel_UserData is disabled. For the full-version path I restore the edition in a Finally block, so a failing step cannot leak state into later tests. Ticking CheckBox_PDF_ShowButton refills the dialog from the globals, and that probably needs a project description, so I set sPDescr(1) first and clear it afterwards. I point Label_Path_UserData at a new empty folder, pick RadioButton_RS2 and apply. Then I check that each database file is in the new folder: sfp-01, 04, 07, 08, 09, s_material and c_material. After that I set sUserDataFolder to "-" and iPDF_Rule_SubPath to 0 and run Start_Init. It must find the new folder, load 40 stock profiles from it, and read the rule back as 2. That value matters because the rule's readers expect 2. A mismatch between what the dialog stores and what they read is the kind of quiet fault this test should catch.

For Form_SYSALIO_Profileditor_Pro I set the pointers and sGFX_File that the form needs to open on profile 1. In shareware I check that Button_Apply is disabled. In the full version I enter a supplier, apply, write "-" into the in-memory field, and reload sfp-01 to confirm "Lieferant X" came back from disk.

If any of these dialogs currently stores the wrong value, the fix belongs in the form code, not here, and that still needs a look. These tests fix the behaviour in place: saved values reload unchanged, the folder move carries all the databases, and the shareware locks stay.